The payload-verification step inside SqlLicenseAuthority cannot be tested on its own today. Because it is private, a test has to go through the full database-backed authority just to check how a signed payload is handled. We want tests in the project's test assembly to call it directly, without widening the public API.

Today VerifyPayload is a private method of SqlLicenseAuthority. It returns a private nested VerificationResult record, and that record carries a private LicensePayload. If the signature string is null or whitespace, it fails with "License signature missing.". On success it returns Ok with the payload, the canonical JSON and a hex hash. Reaching any of this now means exercising the public ILicenseAuthority members, which probably pulls in SQL setup. I want to make it internal rather than public so the sealed class's public surface stays the same. C# accessibility rules require that a method's return type and the types it exposes be at least as accessible as the method itself. So VerificationResult and LicensePayload must become internal too. SignedLicenseDocument shares those types, so I'll raise it to internal as well for consistency.

The project file or an assembly attribute probably needs InternalsVisibleTo for the test project, and I still need to check that. Tests should pin down the missing-signature failure message and the whitespace case, and check that a successful result fills in payload, canonical JSON and hash.